Callers in the front-office screens cannot compile against the data helpers as they stand. They want to read a record for editing straight from an int or a nullable int id, passing includes, and they want to pass the list control when building a predicate from a name plus a filter. Both call shapes should be accepted and should behave like the existing reads.

Today ReadRamUzantilari only offers the ReadRam extensions on ids. ReadWrite is reached only through Interface.Data.ReadWrite<T>(id, includes), which callers now treat as returning IDataRw<T>. I add ReadWrite<T> extensions on int and int?, each taking a params string[] of includes and forwarding to Interface.Data.ReadWrite. The nullable form maps null to 0 rather than throwing, and I still need to check what Interface.Data.ReadWrite does when given id 0. GetRenvivelPre gets an overload that accepts an extra object for the list control. For now it ignores that argument and just calls the two-argument version, so the predicate comes out the same, whether or not DisPre is null.

I use thin forwarding wrappers rather than changing the existing signatures, so current callers stay untouched. Tests should check three things. A null id reads the same as 0. The includes reach the underlying read. The new GetRenvivelPre overload returns the same predicate as the version without the control.